EditorAssetManager stores the service provider and graphics device it is constructed with and exposes them as public properties. Nothing needs them, because textures are created through the shared renderer. The class should drop that unneeded state while keeping its constructor signature unchanged for callers.

Right now the EditorAssetManager constructor stores `services` in a `Services` property and `graphicsDevice` in a `GraphicsDevice` property, both with private setters. Texture creation goes through Renderer.Instance, so those two properties are probably dead weight. Removing them drops state that could go out of sync with the renderer's device. I'm keeping the constructor parameters so existing call sites still compile. I'll add a doc comment explaining why they are accepted but not stored, and `TexturePath` stays exactly as it is.

The risk is code elsewhere that reads `Services` or `GraphicsDevice` on an EditorAssetManager, including `LoadTexture` in this class. I still need to search the project for those uses and switch them to the renderer. A build is the main check. A small test could construct the manager and confirm that LoadTexture still produces a texture through the renderer.